Some drive performance figures come back as zero, e.g. average queue lengths and read bytes per second. Computed Windows counters report zero on their first sample, so the first reading is meaningless. Drive statistics should show real values from the first reported sample onward.

Next currently enters its loop right away. Each pass waits about a second and then samples. With retryCount zero the first paced sample is the first the counter has ever taken. For a computed (rate or average) counter the first NextValue has no earlier reading to compare against, so it returns zero. That explains why averaged queue lengths and byte rates come out as zero. I could raise the retry count at the call sites, but retries probably only continue when the value is zero, and a genuine zero is valid. The fix belongs in Next, not in every caller: one extra unpaced NextValue before the loop starts the interval, and the first paced sample becomes meaningful.

The doc comment needs to describe that extra leading sample. Each counter now consumes one more value, so the test fixtures need a leading zero in the sample sequences they expect to read. In the retry case the counts grow too, so that, for example, Disk Read Bytes/sec still reaches 2048. The tests should pin down that the priming value is discarded, that the following value is reported, and that retry behaviour is unchanged after the priming read.